The user accounts page test still runs against a hand-written, single-group fake of the configuration API, left over from when no real implementation was built. A real configuration API now exists on the object repository. The test should instead drive the page as the Config Wizard's component wiring builds and manages it, on a real repository logged on as Admin. It should show that the page lists the repository's user groups, that the add-user dialog stores the new user in the chosen group, and that a complex-password user without a password makes the page invalid.

Today the test builds a `OneGroupConfiguration` that implements `IConfigurationContext`, `IUserAccessManagement`, `IUserGroupRoot` and `IUserGroup` at once. Its summary says this is because no configuration API implementation builds yet. The test also constructs `UserAccountsViewModel`, `AddNewUserViewModel` and `UserAccountsManager` by hand and calls `ManagePage`. So it proves the view models work against a fake that always has one group named "Operators" and keeps users in a list. It proves nothing about how the wizard wires the page, or about what reaches the repository.

There is now a real `ConfigurationContext` over `ObjectRepositoryAccess.Latest`. Its `UserAccessManagement` wraps `UserGroupRootDataObject` and the group data objects, and `UserGroupType` is None for predefined groups. With that available, the fake is the wrong thing to test against. I want the test to open a repository file and install `UserManagementPackage` inside a transaction. It should point `ObjectRepositoryAccess` at that broker through the `BrokerAccess` proxy, then let the wiring build everything. For the wiring, I read the "WiringDef" section and push the Bootstrap and Authentication contexts onto a `StackedApplicationContextProvider`. I set Admin credentials on the `CentralServerProxyInfo` object and run `ManageWizardPagesTask`. I get the page from the service provider by name instead of newing it. That way a wrong object name or wrong manager wiring breaks the test, which is what I want it to catch.

The setup is heavy, so I am putting it in a method on the partial `WizardDomain`, and the test only makes a temp file name and calls it. I assume `WizardDomain.Create` and `BrokerAccess` already exist in the test project; that needs a check. The method returns strings: the task's success, and whether the page's group names match the repository root's groups in order. It also returns page validity before and after setting `UseComplexPassword`, and whether the dialog closed. Last come the users read back from the file, which makes the assertion a single array comparison.

A few points need care. I select the group by the operator group's `DisplayName` read from the broker, not by a hard-coded string, so a renamed predefined group does not break the test. The dialog is taken from `page.PopUpDialog` and cast to `AddNewUserViewModel`, because I no longer hold the instance myself. After accepting, I find the new user again through `UserGroupRoots` by its `ToString()` before flipping `UseComplexPassword`. To show the user really landed in the repository, I commit, restore the original `ObjectRepositoryAccess` implementation, and reopen the file with a fresh storage and broker. There I list every `UserDataObject` as admin-group flag, login and full name, sorted so the order is stable. The package's own Admin user appears there too, so I expect "True/Admin/" next to "False/operator1/Olga Operator". I now set a full name as well, to check that it is stored.

Nothing in the page or manager code should need to change for this. The fake class and its imports of the configuration API interface namespaces go away. In their place come the object repository, storage, type system, IoC and config section namespaces, plus the registration calls for the core and Allegiant packages that the broker needs. The test is renamed to say it checks the selected group of the repository.

The test should pin down that the managing task succeeds and the groups shown equal the repository's. It should also pin down validity going from true to false once a complex password is required, the dialog closing, and the exact set of users in the committed file. The old `ShowErrorMessage` check is not part of the new assertion.